When a payment is taken from a person's account, the amount is not checked against the account's rest, so it can go negative. Meanwhile, putting money onto an account is wrongly refused when the rest is too small. Only payments from the account should be checked against the rest.

Today, when there is a person, the validation fills _RestSum from GetPersonAccountRest for the payment's date, leaving out the payment's own PAY_DOC_ID. It then compares the rest with PAY_DOC_SUMM only when PAY_OPER_ID is PayOperation.Debet. In this model, though, Debet on an account is a deposit, which is an expense of the clinic. A payment from the account is Income, which matches how the sum caps earlier in the method treat it. So the check guards the wrong operation. A deposit larger than the rest is rejected, and spending from the account is never limited.

The fix is to flip the guarded operation to Income and correct the comment. I keep _RestSum being filled for every operation. I also keep the strict "less than" comparison, so a payment equal to the rest still passes. A test should pin down three things. An Income account payment above the rest is refused. An Income payment equal to the rest is accepted. A Debet deposit larger than the rest is accepted. When an existing payment is edited, its own sum should be left out of the rest.